The main editor commands no longer build against the updated code editor library. Its command exposure values have been renamed: the old "all", "normal", "explorer" and "private" levels are gone. The script-creation view model's constructor now takes its language under a different parameter name. Pulling in the library's namespaces also makes several short names ambiguous, including the main editor interface, the command interface and the `Extensions` helper. I want these commands to compile again and behave as before: publicly exposed, with the same titles and the same Modifier-based shortcuts (Modifier+comma, P, N, Shift+N, Shift+T).

Today every command in this file declares its visibility with `CommandExposure.All` in its `CommandIdentity` attribute. `CodeNewCommand` and `CodeNewFromTemplateCommand` also default their constructor exposure to `All`. They register the Modifier+N or Modifier+Shift+N shortcut only when the exposure equals `All`, and otherwise get `CommandKeys.None`. The library's exposure enum now uses `Public` where these commands previously used `All`, and some neighbouring commands go to `Hidden`. `All` therefore no longer resolves. The filter side has also become flag-like, with `Public` and `Developer`. I map `All` to `Public` throughout this file, including the default parameters and the two equality checks. That keeps the rule intact: only the broadly exposed instance carries the shortcut, so the same keys are not registered twice.

The second source of breakage is name resolution. This file needs types from `Rhino.Runtime.Code` and `Rhino.Runtime.Code.Editor.Aspects`. Once those namespaces are imported, `IMainEditor` probably exists both there and in `RhinoCodeEditor.Aspects`. `Extensions` and `ICommand` also become ambiguous with other imported namespaces. I don't want to drop the imports, because the aspect types are needed. I also don't want to rename anything in the host project, which would ripple much further. Instead I add a file-level alias that pins `IMainEditor` to `RhinoCodeEditor.Aspects.IMainEditor`. I qualify the shortcut helper as `UI.Extensions.Modifier`, which resolves relative to the `RhinoCodeEditor` namespace. I spell out `Rhino.Runtime.Code.Editor.Commands.ICommand` in the overridden `ExecuteCommand` and `CreateRecentOpenCommand` signatures. The overrides must match the base signatures exactly, so the fully qualified name is the clearest choice. The `RhinoCodeEditor.Commands.Menus` import looks unused here, so I drop it rather than risk more collisions.

The third break is in `CreateTestCreateAspect`. `ScriptCreateVM` now names its language argument `identity` instead of `language`, and because the call uses named arguments it fails to bind. I rename the argument and leave the value as `m_language`. The title still uses `GetLanguageName(m_language)`, and `library` and `path` are passed as before.

The same pattern applies in other files. `IEditor` and `IMainEditor` get aliases there too, `Extensions.Modifier` becomes `UI.Extensions.Modifier`, and `CommandHelpers.ExecuteCommand` takes the fully qualified command interface. The dev-mode toggle now builds its filter from `Public` and `Developer`, and it decides developer mode with a greater-than comparison against `Public`. That comparison probably relies on the flag values being ordered so the combined value compares higher, and it is worth a look. Files that list `Eto.Forms` types without importing it need the usings added. Further command files likely need the same exposure mapping, and I should sweep for remaining `Normal`, `Explorer`, `Private` and `All` uses.

On edge cases: callers that construct `CodeNewCommand` or `CodeNewFromTemplateCommand` with a narrower exposure must still get no keys. Only the default `Public` instance should own the shortcut, and changing the default and the comparison together keeps that true. The nearby comment still speaks of "All", so I should reword it to match. The recent-entry logic, where a null `Uri` falls back to an empty parent string, is untouched.

A test should confirm several things. Each command here reports `Public` exposure. The default-constructed new and new-from-template commands carry their Modifier-based shortcuts, and instances with other exposures carry `CommandKeys.None`. The recent-open overrides still yield project and code open commands, with the "Title (file)" naming for project entries. Building the project is itself the main check that the aliases resolve to the host's `IMainEditor` and not the library's.